The master-node discovery and addressing code in the A2B namespace does not build against the current command-logging and node-property APIs. It still imports the ROM-generation code as a namespace and tests transceiver generation with an old NodeProperties enum. In log mode it records each step under a register-shaped label such as "REG_A2B_CONTROL[M" with a trailing "]". That label style no longer matches how sibling A2B files now record commands. This code needs to compile again and to log its boot-image commands in the same form as the rest of the A2B code.

Right now this file brings in `Communications.ROMGenerate` with a plain `using`, as if it were a namespace. The sibling files now switch to `using static Communications.ROMGenerate`, which means ROMGenerate is a type whose nested members are used unqualified. I'll match that. Otherwise `commandInfo` and the logging types won't resolve the same way here as they do elsewhere.

The generation checks are the second break. The master setup picks the first CONTROL value from `pNode.eGen`, and the TM1KEY write is gated on `bAccessPrivateReg` and `eGen`. Both compare against `NodeProperties.ADI_A2B_TRANSCEIVER_GEN.ADI_A2B_TRANSCEIVER_2_0`. In the other files `eGen` is compared against `RALDAREN_A2B_PRODUCT_GEN` values. There, both the old GEN1 and `A2B_PART_GEN1` comparisons become `RALDAREN_A2B_AD241X_SERIES`, and the comment in those files ties GEN1 to the 241x path. For consistency with them I'll compare against `RALDAREN_A2B_AD241X_SERIES` in both places and keep the `!=` sense unchanged. The comments here still talk about "generation 2.0", which may no longer be the right wording for the new enum. Also, only the value 132 (0x84) for the non-matching branch is visible in the code I'm editing. I want to check that the value written in the else branch is still correct for the AD241X series before I leave those comments as they are.

The third break is the logging calls. Every log-mode branch calls `commandInfo.AddCommand` with five arguments: a prefix ending in "[M", the package, 1, the node name, and a closing "]". The sibling files now call `AddCommand` with four arguments, an operation kind, the package, 1, and the node name, and use "Write" for register writes. I'll do the same. Plain register writes (CONTROL, INTMSK0/1/2, BECCTL, DISCVRY, TM1KEY, PLLCTL, RESPCYCS, I2SGCFG, SWCTL, NODEADR, SLOTFMT) become "Write". The "Sleep(1)=01" entries become "Delay". The BUSCTL check becomes "Read", because in log mode it is recorded as a check to run on replay rather than performed. The register name is not lost. `package.address` still carries it, and `parameterName` keeps its text such as "ADDR12=81" and "Check for REG_A2B_BUSCTL==FF". I'm leaving those strings as they are. I'm also keeping the node passed to each call unchanged: `masterNodename` for the master-side NODEADR, SWCTL and SLOTFMT writes, and `NodeName` for the slave-side ones.

I'm not changing control flow. Every step still goes to the hardware only when `bLogCommand` is false. The ret-guarded chain still stops at the first failure and calls `resetAddressing`. The `tmpnRespCycle` crosstalk adjustment stays as it is. The point is a build fix plus a change in log format, not a behaviour change on live hardware.

Other files need the same treatment. The I2C/I2S configuration code and node discovery change alongside this: register constants move to `RALDAREN_A2B_RegAddress.REG_A2B0_*`, `mode` is set to 0 instead of `WRITE` or `WriteMode.A2BNext`, and `AD2410` becomes a partial class whose fields, including `commandInfo` and `bLogCommand`, are declared elsewhere. This file depends on those fields resolving through the partial class, so I'll need to confirm they still exist with the same names. Anything that parses recorded commands by their old bracketed names will probably need updating too.

For tests, I'd run the master and slave setup paths with `bLogCommand` set to true and check the recorded sequence. Each write step should be logged as "Write" with the expected address, value and node name. The two one-millisecond waits should be logged as "Delay", and the BUSCTL check as "Read". Nothing should carry a bracket suffix. I'd run it once with an AD241X-series node and once with a different product generation. That pins down which CONTROL value is written first and confirms that TM1KEY is written only for a non-AD241X node that requests private register access.